Several local variables in the question-handling query code have names that mislead or say nothing. In the routine that builds a custom question storage, the value returned by ExtractQuestionNumber sits in a variable called chapterName. In the position-finding loop and in ExtractQuestionNumber there are Hungarian-style or throwaway names, plus a redundant copy of the input parameter. These make the code harder to read and review. Rename them so that each name says what the value holds. Behaviour must not change at all: same results, same defaults, same parsing.

When an observation has no matching question, the tree-building code makes a QuestionStorage. It calls _chapterExtractor.ExtractQuestionNumber on observation.QuestionNumber and stores the result in a local named chapterName. That value then becomes QuestionNumber and is passed as the second argument to ExtractQuestionText. The chapter itself comes separately from ExtractChapter on observation.QuestionText, so "chapterName" is simply wrong and invites confusion. I'll call it questionNumber.

In the loop that finds the insertion position, iExtractQuestionNumber holds the parsed number of the node being compared against myQuestionNumber. questionNumberToCompare reads better next to IsFirstQuestionNumberGreaterThanSecondOne. ExtractQuestionNumber(string) copies its parameter into questionnumbertext for no reason. I'll use questionText directly and rename the TryParse out variable num to parsedPart. A deeper cleanup is tempting but out of scope for a pure rename: questionText actually receives a question number, and the split still has its limit of 10. The sibling extractor and filter code get the same kind of renames alongside this, so the style stays consistent.

The edge cases have to stay exactly as they are. Null or whitespace input still returns new int[5]. An empty split result still returns new int[5]. Non-numeric parts still become 0, and the first-greater break condition is unchanged. Since these are locals, nothing else references them, but I'll grep for any leftover uses of the old names. Tests can pin down current behaviour. ExtractQuestionNumber("") gives five zeros, "1.2.3" gives {1,2,3}, and "1.a" gives {1,0}. A custom question's QuestionNumber should equal what the chapter extractor returns for the observation's number.